The game controller's cookie-kind checks no longer build against the current `BM_eCookieKind` enum. They still refer to `eCOOKIE_RED` and `eCOOKIE_ROCK_BLUE`, and the rest of the controller and `BM_cCookie` now use `eRED_NOR` and `eRAINBOW` for the same boundaries. These checks decide which cookies can become specials, which are skipped during explosion and colour-matching scans, and when a blast is cancelled. They should use the current enum names and keep the same meaning: ordinary coloured cookies take part, and the non-colour kinds at the top of the enum are excluded.

This part of `BM_cGameController` uses ordering comparisons on `BM_eCookieKind` in several places. When converting cookies into specials, it accepts kinds from `eCOOKIE_RED` inclusive up to `eCOOKIE_ROCK_BLUE` exclusive. Two explosion scans and a colour-matching loop `continue` past any cookie whose kind is `>= eCOOKIE_ROCK_BLUE`. The command-blast code `break`s if either the command cell or the origin cell is at or above that bound. Elsewhere the enum now uses `eRED_NOR` for the first plain colour and `eRAINBOW` as the first non-colour kind. For example, the matching code in another part of this partial class already skips `>= eRAINBOW`, and `BM_cCookie` resets to `eRED_NOR`. So these references probably no longer resolve, and the file fails to compile.

The fix I want is to express every boundary in the current names rather than introduce aliases or hard-coded integers. Another place in the project compares against a bare `0` for "none". But literals here would hide the intent, and they would break silently if the enum is reordered. I replace the lower bound with `eRED_NOR` and every upper bound with `eRAINBOW`. I keep each operator as it is: `>=` for the lower bound, `<` for the special-conversion upper bound, and `>=` for the skip and cancel checks. That keeps the same inclusive/exclusive shape, so only the names move.

The risk lies in the enum's ordering, which I have not confirmed. This only stays correct if every ordinary colour kind sits at or after `eRED_NOR` and before `eRAINBOW`. Everything that should be excluded, including whatever the comment at the blast check calls a "rock", must sit at or after `eRAINBOW`. I still need to check the enum definition to confirm that rocks and other obstacle kinds fall in that upper range. Otherwise a rock could be converted into a special or fail to cancel a blast. The comment above the special-conversion check still names the old members and should be updated to match.

A test should pin down the classification at the boundaries. `eRED_NOR` and the last colour kind before `eRAINBOW` must be eligible for special conversion and explosion scanning. `eRAINBOW` itself and every kind above it must be skipped by the scans. A command blast must stop when either the command cell or the origin cell holds one of those kinds.